The chat script that loads and sends chat messages is hard to read. It uses an unprofessional placeholder variable name for the player object and a meaningless one-letter name for the game component. It also casts values to the types they already have: transforms, input components, and integer line widths. This noise makes the code look riskier than it is and slows review. I want these spots cleaned up so the intent reads clearly. Chat behaviour must stay exactly the same: loading history, sending messages, wrapping long text and clearing the input field.

The script does the same small job in two places. One is at startup, where it asks the server for stored messages. The other is when the user submits a message, where it saves that message. Both places look up the "Player" object into a local called caca, take its "Game" component into a variable named o, and read o.GetId() to fill the "game" field of an SFSObject. Then they send an extension request, either "loadmessages" or "savemessage". The name caca is unprofessional, and o tells the reader nothing. Since each object is used only once, I will fold the lookup into a single line and name the result game. That matches what it is and how it is used when the "game" key is filled.

Elsewhere the code is cluttered with casts that do nothing. FindChild already returns a Transform, and transform is already a Transform, so wrapping either in (Transform) adds nothing. The generic GetComponent<UIInput>() already returns a UIInput, so casting it again is redundant too. The lineWidth assignments cast this.transform.FindChild("Label").GetComponent<UILabel>().lineWidth to int. At the top of the script that same field is assigned from an explicit (int) conversion, so it is almost certainly an int already. I will confirm UILabel.lineWidth is an int before dropping those casts. If it were a float, removing the cast would fail to compile rather than change behaviour quietly, so that risk is easy to spot.

I am deliberately keeping the (int) on the startup line that computes lineWidth from 0.84615386f times the sprite's localScale.x. That one converts a float product and is needed. I am also leaving the string-based GetComponent("Game") and GetComponent("SmartFoxConnection") calls with their casts. Switching them to the generic form would be a reasonable next step, but it is a separate change. It depends on those types being resolvable at compile time from this script, which I would want to check first. The aim here is renaming and removing no-op casts, with no change to how anything is looked up.

The three blocks that decide whether a message bubble wraps keep the same comparison. The check is size.x >= the label's lineWidth, and when it holds the bubble label's lineWidth is set to that same value and the bounds are measured again. The UIInput reset to string.Empty and the cont++ counter stay where they are. The SFSObject fields "player" (taken from PlayerPrefs "playId"), "game" and "text" keep their keys and values. Only the variable that holds the game component gets a new name.

On edge cases, a missing "Player" or "SFSConnection" object still causes a null reference exception, just as it does now. Collapsing the lookup into one expression does not change when or where that happens. It only removes the named intermediate. There is a small readability catch: the new local game lives inside the startup code and the block that sends the message, and an outer scope might hold something with the same name. I will make sure there is no clash in either place before settling on it.

No other file should need changes, because everything touched is local to these methods. A test, or a manual check in the editor, should confirm that opening the chat still sends "loadmessages" with the correct game id. It should also confirm that submitting text sends "savemessage" with the player id, game id and the label text, that long messages still wrap at the same width, and that the input field clears after each send.